When a voxel rock model is built from void meshes plus a larger ore mesh, the voxel grid is sized from the void meshes alone, so ore lying outside the voids' extent is cut off and never reaches the energy field. The grid needs to cover both sets of meshes. The voxel model and the field builders (Klein, Holmberg, Liu) also have no tests. I want coverage for slicing, stream round-tripping, a Klein field with its progress events, and each builder's failure modes, including cancellation and unsuitable charges, so that field results can be relied on.

The `VoxelRockDefinition` constructor puts both `meshes` and `originalMeshes` into the transformed frame. It then sets up min/max tracking and widens the bounds only with points from `Me.meshes`. The doc comment describes `meshes` as bounding the rock, but in practice they are voids and `originalMeshes` carry the ore. When the ore mesh encloses the voids, the grid spans only the void box plus the one-voxel margin, and the outer shell of ore is lost. The fix is to take the min/max over both lists by iterating `Me.meshes.Concat(Me.originalMeshes)`. I'll also reword the summary so it says the rock lies around the voids inside `meshes`. I considered taking the bounds from `originalMeshes` alone. I'm not doing that, because a void that pokes out of the ore would then be clipped, and the union has no such gap.

The test fixture is an ore cube from 0.3 to 3.7 around a void cube from 1.1 to 2.9, in 1 m voxels, with identity transformations. With the union bounds, the grid should come out 6×6×6. A box helper builds each cube from eight points and twelve `TrianglePointIndexSet` faces. I'll pin the classification along one row of slice 2 as 2,1,0,0,1,2. That shows the void cells in the middle and the ore and outside values around them. I'll also write the model to a `MemoryStream`, read it back through the stream constructor, and check that the same slice comes out unchanged.

For the Klein field I need a real `Charge`, which takes an `Explosive`, not a `LoadedExplosive`. So I'll split the existing `Anfo` helper: a new function returns the bare ANFO `Explosive`, and `Anfo` wraps it through `LoadedExplosiveFactory`. The charge is a vertical polyline at x 0.5, y 0.8, running from z 3.5 down to −0.5, with radius 0.05. That gives roughly 6.283 kg/m at 0.8 g/cc. The checks are these: the field has 216 values; a void cell is NaN; and cell (2.5, 0.8, 1.5), which sits 2 m off the axis and 2 m below the collar of the 4 m charge, matches the closed-form Klein integral to three places. Index order is x + 6y + 36z. I'll also record the `Progress` events. The test pins six of them, with the last one at 1.0 to twelve places, and checks that `Errors` stays false.

The failure modes need pinning just as much. If `HolmbergFieldBuilder` gets an empty constant dictionary, it should throw `KeyNotFoundException`, not guess. For `LiuFieldBuilder2`, a 0.01 m radius gives a 20 mm hole, below ANFO's 38.1 mm critical diameter, so it should raise its VOD exception. A token that is already cancelled should make Klein's `Compute` throw an `OperationCanceledException` or a subclass; I'll use `ThrowsAny` because the exact type may be the task variant.

Cancellation on the voxel model is the edge case I care about most. I'll construct a second model with the final flag set to True and call `compute` with the cancelled token. It must throw, and it must leave `Computed` false so nobody reads half-sliced data. The dimensions are already fixed at construction; for this variant the test pins `YRes` at 5. Why that flag yields 5 and not 6 is something I'd like to confirm against the constructor, not just pin.

Other callers that build a `VoxelRockDefinition` with ore meshes larger than their voids will now get a bigger grid. Any saved expectations or downstream index arithmetic probably need a look. The file format version doesn't change, because only the extents differ, not the layout. The test class needs an import of `ZaltaLor.FragmentationCalculation` for the builders.